In the multi-select drag test, the click sequence that selects "one.txt" and then ctrl-clicks "two.txt" looks up the first item's screen position twice while building the xdotool command. The lookups should happen once, up front, so both points are fixed before any input is sent and the test stays reliable.

In the multi-select branch, the code finds the "one.txt" item via Ui.Run and the "two.txt" item's point via Ui.At. It then builds one xdo command string that calls Ui.At(item) twice inline, once for X and once for Y. That makes two separate position queries for the same item, and they are not grouped with the query for the second point. If the list scrolls or re-lays out between calls, X and Y could come from different layouts. It also makes the line hard to read.

I will compute first and second together in one declaration, before the xdo call, and then use first.X and first.Y in the string. The mouse sequence itself stays the same: move, click, move, ctrl-click. The later Ui.Drag call still uses Ui.At(item) and does not need to change. The test should still end with both files selected and dragged to the target point.